Converting a 1-bit bitmap into a MIL image has side effects on the caller's bitmap. After the call the caller's pixels are left bit-reversed. The bitmap is unlocked before its memory is read and written. The row pitch given to MIL does not follow the bitmap's stride, so widths whose rows are padded can come out wrong. The 8-bit conversion also unlocks the bitmap before reading it. Both conversions should return a correct clone and leave the caller's bitmap exactly as it was, locked only for as long as it is in use.

The 1-bit conversion locks the bitmap and wraps Scan0 with MbufCreate2d, passing M_DEFAULT as the pitch. It then unlocks the bitmap right away. After that it builds a MilImageData over the wrapper and runs BitReverse over Height times pitch bytes, writing straight into the bitmap's memory. It clones with CloneImage1 and frees the wrapper. Three things go wrong. The bytes stay reversed, so the caller's bitmap is changed, and the comment even says so. Every access through the wrapper happens after UnlockBits, when the memory is no longer guaranteed to be the locked buffer. With M_DEFAULT, MIL chooses its own pitch, and it need not match the bitmap's padded stride. The 8-bit path already passes Stride as the pitch, but it too unlocks before CloneImage8 reads the buffer.

For the pitch, I give MbufCreate2d the bitmap stride converted to pixels. For a 1-bit buffer that is Stride times 8, which matches the bitmap's rows exactly. DataLens is Height times pitch, so it then probably covers Height times Stride bytes, padding included. That stays inside the locked buffer and reverses every byte the clone reads. For the bit order, I could copy the bits into a scratch buffer and reverse them there. Reversing in place and then reversing back once the clone exists reuses the existing loop and needs no extra allocation. BitReverse undoes itself, so the second pass restores the original bytes. The clone owns its own memory, so the second pass does not affect it. In both conversions UnlockBits moves to after MbufFree, so the lock spans every read and write.

MilImageData.Update also needs to record the id it was given. Today it refreshes Scan0, Stride and the other fields for a non-null id but leaves MILImage unchanged, so an object that is updated with another image still reports the old id. That is a one-line fix next to the existing null check, and on a null id the earlier values stay as they are.

Tests should cover a 10-pixel-wide, 2-row 1-bit bitmap, whose rows are padded. They should lock it again after the conversion and check that its bytes equal the original bits. They should also check that Update with a freshly allocated 8-bit image reports that image's id, its width and one band.